Several power-ups and hints in the mission do nothing today. The spanky bar does not slow the zombies, and neither spanky nor the radar changes how the zombies or people look. The helper dog never finds a zombie to go after, and no message says it is coming. Zombies also give no warning when they close in on their target. I want these to work as players expect. Spanky slows the zombies and shows it on them. The radar marks everyone. The dog goes after the zombie closest to its victim and is announced. A zombie that gets near its target shows a warning, and that warning can be switched off.

The zombie-manager class already has the hooks the player's power-up code calls. These are UpdateSpeedAllanimations, activar_warnings and desactivar_warnings, the spanky and radar material pairs, zombieMasPeligrosoParaPerro and create_dog_warning. They are all empty, except that the dog lookup returns null. So every power-up runs its popup and bookkeeping but has no effect on the persons list. I'm filling these bodies in and leaving the calling side alone.

For speed, I'll scale actualspeed by a spanky_speed factor (0.25) when slowing down and divide by the same factor when restoring. That way the zombies go from 2 to 0.5 and back to 2 without storing a second speed field. The catch is that this only holds if every slow call is matched by exactly one restore. Two slow calls in a row would compound. The loop also runs over every person, humans included. For materials, one helper sets renderer.material across the list. For spanky it touches only non-humans, for radar it touches everyone, and each "off" call puts back normal_material on that same set. The three materials become public fields, so the scene builder has to assign them. Each person also needs a Renderer carrying the normal material.

The dog target is the live zombie that has a targetOfthePerson and the smallest distance to that target. It skips dead persons and humans, and may return null if none qualify. create_dog_warning logs a translated line through LoadLanguage.gettext.

For warnings, I considered having each PersonControl2 handle its own indicator. I'd rather keep the global toggle in one place. So the manager gets an Update that sets each person's warning object active when four things hold: warnings are on, the person is walking and not dead, it has a target, and it is within warning_distance (8). Humans probably have no target, so they stay hidden. PersonControl2 needs a public warning GameObject, and the scene should hang an inactive "warning" child above each person.

Tests should pin down a few things. The zombie speed should read 0.5 after spanky and 2 again when it ends. In the existing mission run, zombie1/warning should be active at 14 seconds, before the bite.